Some comments in the rename dialog's initialization code still carry an internal requirements-tracking ticket reference "(要件管理#54124)". The reference means nothing to readers of the source. The comments should keep their descriptive text and drop the ticket tag, in this file and elsewhere.

In InitializeComponentThumbMenuFileRenameDialogInputItem and in the column-header setup that follows it, the comment "入力内容を文字列表から検索" sits above calls to Utility.GetStringTxt4Control. It is suffixed with "(要件管理#54124)", a requirements-management ticket number. The comment already says what the code does: it looks up the input in the string table. The ticket suffix adds no information for someone reading the code, and it points at tracking that doesn't belong in the source.

I strip only the parenthesized tag and leave the Japanese description as it is. The call to GetStringTxt4Control, the StrDataTemp locals and the column width stay unchanged, so nothing changes at runtime. I'm not rewording or translating the comment, because that would widen the change beyond removing the ticket reference. Other files probably carry the same tag, so I'll search the project for "54124" and "要件管理" to clean them up consistently. Since only comments change, no test applies beyond confirming that the build still succeeds.